The news-grid test that checks the action tick is drawn (issue 24) captures the grid as a picture twice. Each capture repeats the same bitmap-creation and draw-to-bitmap boilerplate by hand, which makes the test harder to read. It also invites copy-paste slips when other tests need a snapshot of a control. The picture comparison should read as plainly as what it checks, with no change to what is asserted.

Right now the test builds a Bitmap sized to l_grid's Width and Height and calls DrawToBitmap with a rectangle from Point.Empty over l_grid.Size. It does this once before setting "action" to "Y" on the Staff meeting row and again after. It then compares the two with samePixels. The two captures are identical apart from the variable name, and the second one only exists to be passed straight into the assertion. I'll pull the capture into a small static helper that takes any Control, sizes the bitmap from that control, draws it and returns the picture. The test then keeps the unticked snapshot in a variable and passes a fresh capture inline to Assert.False(samePixels(...)).

Taking a Control rather than a UIGrid keeps the helper usable for other widgets. It must use the control's own size for both the bitmap and the draw rectangle, exactly as the current code does, so the comparison stays like-for-like. The test's meaning doesn't change: the grid must look different once the record is ticked, then the delete path must remove the row. No new assertion is needed. The existing test pins the behaviour as long as it still passes. Other test helpers are being tidied alongside this, such as typeIn now going through type.